When I list the objects on a screen that hold a handler name, the list is incomplete. If any object has an NGUI event wired to the name, objects whose scripts define the handler are dropped altogether, even if they sit elsewhere on the screen. Also, a wired button usually has no labels of its own, so its line shows nothing useful. I want both kinds of holder listed, without counting a row twice when its own button is wired to it. I want each entry to show readable text, taken from the button's row if needed.

Right now `Holders` collects every object under the screen whose `Wired` handlers contain the name. It returns those if there are any. Only when there are none does it fall back to objects with a MonoBehaviour for which `Handler` finds the name. So one wired button hides every other script-based holder on the screen. The listing then prints `Texts(go)` for each holder. A bare button often has no label children, so its line ends in an empty colon.

I mean to return the wired objects first, then the script holders, each group in screen order. I still need to avoid duplicates. A row script whose own button is wired to the row's handler would show up twice, once as the button and once as the row. So I drop a script holder when it lies in the `Above` chain of any wired object, meaning it is the button itself or one of its ancestors. That way the row counts once, by its button. I prefer this to deduplicating by name or component, because it matches the parent–child structure that creates the overlap. For the text, I walk `Above(go.transform)` and take the first object whose `Texts` is non-empty. I stop at the screen's transform even if that comes back empty, so I never pick up labels from outside the screen. This assumes `Above` yields the object itself first and then its ancestors upward, which I should confirm.

Tests should check three things. On a screen with one wired button and a separate script holder, both appear, the wired one first. On a row whose child button is wired to the row's handler, the name appears once, as the button. And a label-less button shows its row's texts, while an object with no text anywhere up to the screen shows empty text.